In the SpinIt game screen, the intro state offers no way to move past it: there is no "next" button among its elements. Also, the state's elements are shown at the wrong point in the drawing cycle, so entering a state does not reliably display its widgets. Users need to advance from the intro and see each state's controls when it is entered.

Today INTRO_State_elements_list holds only pan_invisible, so a "next" button for the intro is never shown or managed with that state. Adding btn_next_intro to that list lets the existing per-state show logic handle it like the IDLE buttons. I still need to check that btn_next_intro is created and wired somewhere, probably alongside this change in other parts of the code.

In the drawing branch, showActualState(_state) runs only when _stateDrawing is DrawingState.NORMAL. That means the state's elements are re-shown on every normal frame rather than once as the state becomes active. Switching the check to DrawingState.ON_ENTER ties the call to the moment of entering. I should confirm that ON_ENTER is actually set on each transition and cleared afterward, or elements may never appear. A test should pin down that entering INTRO shows btn_next_intro and that showActualState fires on enter and not on every normal frame.